The static show helpers across the UI code load a prefab and create an instance from it, but the two locals are named gameObject and gameObject2. These names say nothing about which is the asset and which is the live copy, so the code is easy to misread. Rename them so each name states its role. Behaviour must stay exactly the same.

In FloatText's static show method, the prefab comes from AssetManager.LoadAtControls("FloatText") and is instantiated. The result is parented either to the given transform or to the first UIRoot. It then gets zeroed local position and rotation, identity scale, and a UIPanel depth of depth plus mCount, and mInstance is taken from its FloatText component. All of that reads gameObject and gameObject2. gameObject also looks like MonoBehaviour's own gameObject property, and that is confusing inside a class like FloatText. I'll name the loaded asset prefab and the instance go. A single-letter name or an inline Instantiate call would lose the clear split between asset and instance.

This is only a rename. No logic, order or values change. Every use of the instance has to switch to go, or it won't compile. That means the parent branches, the three transform resets, both GetComponent calls, and any later use in this method that I still need to check. LabelAlert, ConnectAlert, Alert, ItemDescPopup, LabelScrollPopup and the WorldBoss popups use the same pattern and get the same names for consistency. Nothing new needs testing. A build, plus a quick check that float text still shows at the same depth, is enough.